The contract id on IFapiContract is now a signed 64-bit value. The feature modules still match service ids as unsigned ones. That breaks the availability check and the version lookup in RegionBeam, and in the similar OpenVentOptimization and OwnVoiceDetection modules. Each module must keep finding its service's contract, reading its version, and logging "not available" when it is missing.

Each RegionBeam entry point turns the contracts into an array. It returns after logging "{Service.Name} not available." when no contract's Id equals (ulong)Service.Id. Otherwise it takes the Version of the single matching contract and branches on it: the first entry point tells 1.4 and 2.2 apart from every other version, and the second switches on version.Major. If IFapiContract.Id is now long, comparing it with a ulong probably no longer compiles, since C# has no implicit conversion between long and ulong. A forced mix would also risk wrong matches. So I cast Service.Id to long at every comparison. Changing the contract type back or widening at each call site would go against the new type. Nothing else changes: Single still throws if an id appears twice.

The same pattern appears in OpenVentOptimization, OwnVoiceDetection and probably other modules that still need a look. A test should cover three cases: a matching long id selects the right version branch, a missing id only logs, and any service id near the top of the range casts as expected.